Three things in the delivery window need fixing. The weighing buttons are set up only once, when the window opens. If a scale connects or disconnects later, the buttons no longer match the available scales until the window is reopened.

The wine quality statistics menu shows its checked mode from an unrelated client setting, the member list ordering, instead of the mode actually chosen.

The BKI list export has its own awkward save-and-retry dialog loop and writes one line per delivery. It should write one line per delivery part, respecting the current filters, and report errors and success the same way other exports do.

In receipt mode the constructor sizes the weighing area once. It counts `App.CommandScales` and collapses buttons A to D when fewer than one, two, three or four scales exist. It labels them "Wiegen", or "Wiegen" plus the terminal id when there is more than one scale, and moves `WeighingManualButton` to a top margin of 10 + n * 32. It then hooks `Scale_Weighing` on every event scale. I can't simply rerun that block when scales change. It only ever collapses buttons and never makes them visible again, so going from one scale to two would leave B hidden. And a second `+=` would deliver every event-scale weighing twice. So I'll move it into a public method that the app can call when scales change. That method first sets all four buttons visible, then applies the same collapse, label and margin rules. It unsubscribes `Scale_Weighing` before subscribing, so repeated calls stay at one handler per scale. It returns early when the window is not in receipt mode, because the plain administration layout has no weighing. Whether the app-level scale update actually reaches open windows still needs a look on that side.

The weighing handlers should read the same list. `WeighingButton_Click` finds the button's index in `WeighingButtons` and bails out if that index is past `App.CommandScales.Count`. That covers a scale dropping away between layout and click. While the weighing is awaited it disables the buttons and shows a wait cursor. On failure it stores the last part of the message as `LastScaleError` and shows it. `Scale_Weighing` may fire off the UI thread, so it dispatches and ignores results unless a part is being created or edited. Both paths go through one setter that fills weight, terminal id and weighing data and clears the manual-weighing state.

The statistics menu bug is plain. The switch reads `App.Client.OrderingMemberList`, a member-list setting. It should read `ViewModel.StatisticsMode`. The click handler sets that mode from the clicked item's position among the five menu items and checks only that item, so the initial state and later clicks agree.

For BKI I'm dropping the loop around `FileService.AskSaveFile`, `OpenFile` and `IsWritable`. It opened the chosen file as a writability probe and nagged the user in a loop. I'll use `InteractionService.SaveFile` instead and let a locked file surface as the write exception, which is already caught and shown under a "BKI-Liste" title. The data becomes `SelectMany(d => d.FilteredParts)` over deliveries whose member number is below 1000, so only the parts the current filters chose are exported. A small `Csv<DeliveryPart>` subclass defines the header and row: delivery note, date as dd.MM.yyyy, member number, LFBIS number, name, variety, attribute, weight, KMW with one decimal, Oe with none, quality level, origin and cadastral number. The success message becomes a plain information box using the file name. `BkiExportDto` probably loses its last user here, which is worth checking.

A few other changes come with this. The window subscribes `ViewModel.Modifiers.CollectionChanged` so the modifier list box follows the view model; the sync handler lives in the other part of the class. The list refresh, search and filter handlers, context renewal and the clock-driven date and time defaults sit next to this code. `RefreshList` captures the query tuple before its background work and discards the result if a newer search has changed it meanwhile.

Tests should cover the scale layout. Calling the scale update repeatedly must fire `Scale_Weighing` once per event. Going from two scales to one must hide B and relabel A as "Wiegen", and going back must show B again. The manual button's margin should follow n. The statistics menu should check only the item matching the stored mode. The BKI file should have the exact header, one row per filtered part, and no rows for members at 1000 or above.